The results tables in the trainer programs are wrong: every row shows the mark of the current topic instead of that topic's own mark, so the total comes out as rows times the last mark. Each row should show its own topic's mark and the total should add those marks.

Today the table routines (ShowResults, ShowResultsTable, ShowResultTable, rez) probably read otm at schet for every row instead of the row's own index, and sum them that way. Most of the existing tests lock in that bug. They set one mark at schet and expect rows times that mark, for example 8 for two rows of 4. So the program loops need fixing, and these tests must change with them. Each test should fill distinct marks for the preceding topics so the correct total cannot match the old multiplied one: 1 and 4 give 5, not 8.

Many programs share the same table layout, so I want one shared assertion in the test base class rather than copies. It resets the coordinate origin to 0, 0, draws the given number of rows, and compares sum with the expected total. It also checks that each row was actually drawn. Row n's number box runs from y 40n to 40n+30, so I sample pixel (185, 40n+15) for blue. I lock the form's Buffer while reading it, since drawing can touch it concurrently. ArithmeticTest gets the same test as well.